Several spots in the Evnolio node models spell out fully qualified type names even where the short name already resolves, such as the port type in the connection commands. This clutters the code and makes it harder to read. The names should be simplified, with behaviour and compiled output unchanged.

The block that rewires a connection issues two MakeConnectionCommand calls, a Begin from the output port and an End into the input port. Each spells the port kind as global::Dynamo.Graph.Nodes.PortType. The global:: prefix is needed here because inside the Evnolio.Dynamo namespace a bare "Dynamo" would resolve to Evnolio.Dynamo. The short name PortType, though, should resolve through a using for Dynamo.Graph.Nodes. The file probably already has one for NodeModel, but I still need to confirm it at the top of the file. If it is missing, the short name will not compile.

I am leaving the global::Dynamo.Models.DynamoModel qualifications in place. I am not sure a using for that namespace is present, and the nested Mode enum reads clearly enough as it is. This is the same tidy-up as shortening Properties.Descriptions and System.Convert in the sibling files. A clean build is the real test, plus a check that the connect/reconnect path still makes the same two connection commands with the same Begin and End port types.